Starting a level while the player's avatar is still loading goes wrong. Until the avatar is ready, the game asks for the gamer's avatar description again on every frame, so many requests can overlap. If the description comes back invalid, the loading step never finishes and the level does not start properly. After a level, the old avatar may also linger in the scene's avatar manager. Loading should make one request at a time, and an invalid avatar should let play begin without one.

Right now LoadAvatar runs every frame from the level-start block until the renderer reports Ready. When avatarRenderer is null, every call runs UnloadAvatar and fires another AvatarDescription.BeginGetFromGamer. When the renderer has been disposed at the end of a level, every call removes avatarObject from the AvatarManager and starts another request. Nothing tracks a request that is already in flight. And if the description is invalid, no renderer reaches Ready, so the level-start block can never finish.

I'll add an IsAvatarDescriptionPending flag. I set it just before each BeginGetFromGamer call and clear it in LoadAvatarDescription once EndGetFromGamer returns. Both request branches will check it first, so only one request is ever open. The callback probably runs on another thread, which is why the flag has to be set before the request starts and not inside the callback. In the disposed branch I'll also set avatarObject to null after removing it, so a stale reference isn't removed twice or reused. The same null-out belongs in OstracizedSpace's matching branch.

For the exit condition, I'll keep the Ready check and add a second way out: no request pending and the description invalid. The block already branches on IsAvatarDescriptionValid, which LoadAvatarDescription probably sets, so the invalid case should fall into its existing no-avatar path. That still needs a look.

A test should run one game through to the end screen and then start a new game on Expert. It should confirm play begins in MainGame/InGame and not on the previous game's end screen.